Two test classes each carry their own private fake HTTP handler for driving the real ApiClient. ApiClientTests has a Server class that records the method, URI and auth header. MapTests has an Answer class that records only the path. The two copies drift apart and add boilerplate. I want one shared fake server that any test can use to set a JSON answer and inspect the last request.

Right now ApiClientTests nests a private Server handler. It holds an Answer delegate and a Seen string built from the request's method, absolute URI and Authorization header, and the class builds JSON responses through its own Answer helper. MapTests defines a second handler, Answer, which always returns 200 with a fixed JSON body and stores only AbsolutePath. The fuller Server version covers everything the map test needs, so I'll lift it into the shared test support file next to FakeApi as an internal sealed FakeServer. I'll also move the JSON-response building onto it as AnswerJson, so callers stop repeating the StringContent setup. The file then needs System.Net.Http imported.

ApiClientTests swaps its nested class for FakeServer and keeps its Answer helper as a thin forwarder. MapTests uses FakeServer with AnswerJson(OK, …). Its assertion has to change because Seen is richer than Path. It becomes the full "GET http://127.0.0.1/api/map/secret-rooms " string. The trailing space is there because that ApiClient is built without a session token, so Authorization probably formats as empty. That assertion is the main thing to pin down. The existing ApiClientTests should keep passing unchanged in behaviour.